The SimConnect client breaks in several failure cases. When the sim reports no engines, building the flight data throws rather than reporting zeros. A failed connection attempt leaves the window message hook behind, so hooks can pile up across retries. Adding a 3D model can miss the reply that carries its id and then carry on with no valid id. If the create call for the ground-elevation probe throws, its lock is never freed and later lookups hang. Each of these should fail cleanly so the client keeps working after a hiccup.

I start with the data conversion. The engine figures come from taking the first NumberOfEngines entries of each per-engine array and then calling Average, or Max for RPM. When NumberOfEngines is zero, which a glider or an object with no engines can report, Take yields an empty sequence and Average or Max throws InvalidOperationException. That throw kills the whole data record for one missing statistic. Putting DefaultIfEmpty before each aggregate turns an empty sequence into a single default value, so the averages and the max come out as 0. I prefer that to checking the engine count by hand at each of the six fields, and it keeps every expression on one line.

Next is the connection loop. In the catch around the SimConnect create, the code calls DisposeSimConnect but leaves WndProc hooked on _hwndSource. The hook is probably added before the create attempt, so each failed retry would add another WndProc to the source. Later messages would then reach the handler more than once. I will remove the hook in that catch, before disposing, so every attempt starts clean. I still need to check that the hook is added before this try on every path. Otherwise RemoveHook runs with nothing to remove, which should do no harm but is worth knowing.

Add3DModel has an ordering bug. It calls AICreateSimulatedObject first and only then assigns a fresh ManualResetEvent to _mreAdd3DModel. If the assigned-id message comes back quickly, the handler signals the old event, or a null one, and the wait on the new event then runs the full 2 s and misses it. The method also ignores the result of WaitOne. It goes on to disable simulation with whatever _modelId already holds, which can be a stale id from an earlier object. I will create the event before the create call. When WaitOne returns false, I will release _semAdd3DModel, set isReleaseNecessary to false so the later cleanup does not release it a second time, and return 0. The summary already says 0 means failure for a missing SimConnect or an exception, so I add "no id in time" to it. Callers that already treat 0 as failure need no change, though the call sites probably deserve a quick look.

For the ground-elevation lookup, _semGroundElevation is taken before the create call. If AICreateSimulatedObject throws, for example because the connection has just dropped, nothing releases the semaphore, and every later lookup blocks on it. I will wrap only that call in a try, release the semaphore in the catch, and rethrow. Callers still see the same exception, but the lock is not left held. I considered a wide try/finally around the whole method, but the method's normal path releases the semaphore in its own place, and I don't want to change that flow in this fix.

Some edge cases need care. The engine arrays might be shorter than NumberOfEngines, but Take already copes with that. A negative count also gives an empty sequence and now yields 0. In Add3DModel, a reply that arrives after the timeout will still write to _modelId and signal an event nobody waits on. The next call replaces that event before it starts waiting, so the stray signal cannot wake it early.

Tests should check the following. A data record with zero engines converts, and all six engine fields are 0. Add3DModel returns 0 when no id arrives, and a second call right after it is not blocked by the semaphore. A throwing create in the ground-elevation path rethrows and leaves the semaphore free for the next call. Repeated failed connects leave no more than one WndProc hook registered.